The test suite has no coverage for the KPiR (revenue and expense book) screen or the account-year view (StanyKonta). Nothing checks that booked documents land in their KPiR columns with the right document number and contractor. Nothing checks that the book prints, or that the income printout works out revenue less costs corrected by opening and closing stock. For the account view, nothing checks the monthly balances, the "approved packages only" filter, the drill-down into postings and currencies, or the printout. Regressions in these accounting reports would go unnoticed, so tests are wanted that exercise them end to end against a real database.

The test class already builds a unit with `Jednostka`, books entries through `Ksiegowanie.Zaksieguj` and reads screen state with `Pole`. It also shows screens with `Pokaz` and reaches private methods by reflection, as the package-approval test does with `SaveData`. The KPiR and StanyKonta screens have no tests of this kind yet. Both open further windows (F_PrintFR, F_ZapisyKonta, F_WalutyKonta) from private handlers, and nothing in the tests can reach those windows yet.

The first thing I need is a small helper, `Otworz`. It invokes the screen's own non-public method by name with the given arguments, pumps `Application.DoEvents` and returns `CommonInfo.FindFormOpen` for the expected window name. I prefer this to wiring up and clicking buttons, which would need the layout and focus handling. It calls exactly what the button would call, and with arguments it also covers event handlers such as `xB_Click` and `btnWaluta_Click` when passed null and `EventArgs.Empty`. For printouts, a second helper, `Wydruk`, takes the F_PrintFR's `DaneRaportu`, builds the report through `PrzygotujRaport` on its default view, prepares it and flattens the prepared pages into pipe-joined lines. That lets me assert on printed content without showing the preview. It needs a `using FRPrintingForm`, and I wrap the report in a using block so FastReport resources are released.

For KPiR I create unit 78 and map account 700 to column 7 and account 400 to column 13 via the `KPiR` field in fktPlanKont. Then I book a sale of 300 and a cost of 120. The sale line gets invoice `FV/7` and contractor 7801, inserted into tblKlienci beforehand. The screen's `dt` should then give two rows. The first, numbered 1, shows FV/7, the buyer and 300 in K9. The second shows the generated document `FZ/01/2071`, no firm, and 120 in K14. I probably need to confirm how the column numbers map onto K9 and K14 before trusting those names. The book printout must contain a line starting with `2|` with the document and the description "czynsz". The income printout takes opening and closing stock in `tbPodajWartosc1` and `tbPodajWartosc2`. With 50 and 80, the expected income is 300 − (120 + 50 − 80) = 210.

For StanyKonta I use unit 79 with a synthetic `400S` and an analytic `400-01`. Opening "400" should select the current period and give a SALDO row with 70 on the debit side, and the period row should carry the `*` marker in `Nz`. `Zapisy` should list the single posting on 400-01, and the printout should have a line starting with the period. Ticking `xZatw` and rerunning `xB_Click` must drop the saldo to 0, since no package is approved.

Currencies need an exchange-rate row. I insert EUR at 4.3 into tslKursyWalut, then set `KwotaW` 100 and `WskWaluty` on the 132 posting. After `Ustaw("132", …)` the currency window should show one row: EUR, a currency balance of 100 and a PLN balance of 430.

Edge cases to watch: the client insert is preceded by a delete so the test can rerun, but the rate insert has no matching delete, so leftover rows may pile up across runs. Any output line that merely starts with the period also satisfies the printout check, so that assertion is loose by design. Each window is disposed through using blocks, so no forms leak between tests.